A single-line percentage bar should treat a negative value as zero. Today a negative value is drawn like zero only when it exactly cancels the other value. For example, -12 against 2 does not draw the same bar as 0 against 2. It should.

The single-line percentage drawing has a branch for one negative value and one non-negative value. It sets the negative side's share to 0. It gives the other side the full share of 1 only when that side equals the absolute value of the negative one. That condition only guards the cancelling case, where the sum would be zero. Any other mismatch goes to the other path, which probably works out a share that does not match the zero case. So the negative number still affects the bar, even though its own share is already 0. The same logic appears twice, once for each of the two drawing paths. I need to fix both, in both mirrored branches.

The simplest rule matching "negative counts as zero" is this: if the other side is greater than 0, it takes the whole bar. If it is exactly 0, both stay 0, just as 0 against 0 would. When both values are negative, no branch matches and both shares stay 0. I'll update the comments to say so.

The test should compare every pixel of the bar for -12 against 2 with the bar for 0 against 2. It should do this through the overload that takes colours and also through the test's DrawBar helper. Using a different size from the other value is what exposes the problem.